The periodic timer misbehaves in two ways. Calling Start while it is already running replaces the cancellation source and begins a second loop. A failing callback also ends the loop even when the timer is not configured to stop on exceptions. Repeated Start should be harmless, and non-stopping timers should keep ticking after a callback failure.

Right now Start always assigns a fresh CancellationTokenSource and schedules a new loop. A second Start on a running timer therefore leaves the first loop going with a source nobody can cancel any more. IsRunning then reflects only the newest one. In the catch block, Stop is called when _shouldStopOnException is set, but the rethrow happens unconditionally. That means any callback exception ends the loop, and it surfaces only inside the unobserved task. The flag only decides whether Stop is called, not whether ticking continues.

I'll make Start return early when a source exists and IsRunning is true. The null check is needed because IsRunning throws before the first Start. A stopped timer can still be restarted with a new source. I'll move the throw inside the _shouldStopOnException branch so that, without that flag, the exception is swallowed and the loop goes on, skipping its wait. The doc comments need adjusting to match. Tests should cover three things. A double Start should produce one loop, so Stop halts every tick. A restart after Stop should work. A throwing callback should keep ticking when the flag is off and stop when it is on.